Setting CheckState in code on the checkbox ignores a handler that cancels the change. The box becomes checked even though the same cancellation works when the user clicks. A cancelled change should keep the state no matter how the change is requested.

Today the existing test covers only the click path. It clicks the box once and checks that a cancelled changing event, or a disabled box, leaves the box unchecked and raises neither CheckedChanged nor CheckStateChanged. The CheckState setter probably writes the new value directly and raises the changed events without asking the cancellable changing event first. Only the click handling seems to consult it. I want the setter to go through the same cancellable path as a click, so there is one rule for whether a change goes ahead. I don't want to copy the cancellation check into the setter.

Disabled state should not stop changes made in code, since enabled only matters for user input. So I add a case for a cancelled change set in code, but no case for a disabled box set in code. I extend the existing theory with a setState flag. When it is true, the test assigns CheckState.Checked instead of clicking. It then makes the same checks: Checked stays false and CheckState stays Unchecked.